Doc comments and inline comments across the test suite and libraries refer to projects by bare numbers like "205's" or "068's". Nobody can tell which project a number means without a lookup table. They should name the projects, so the comments read on their own.

In this test class, the summary says the connection point, view clip reference and option handlers are "205's". The grip test's comment says the clip's grips come from "068's provider". Those numbers are opaque, and they will drift as projects are renumbered or renamed. The class is called EditorBasicReactorsHandlersPartDTests, and the other files pair 205 with Eldeza.Editor.Basic.Reactors, so 205 is that project. 068 is Eldeza.ModelsRepository.Graph.Adjusting, as the grip associative move session summary also has it. I write the full project names in place of the numbers and leave the rest of the wording as it is.

I could use short aliases instead. But full assembly names can be searched and need no key, so I accept the longer lines. The same mapping has to be applied consistently across the other test files and the BasicData interface docs. No code or behaviour changes, so no test is involved. The build only needs to stay green and the XML docs well-formed.